The localization lookup has a settable current language, "hu" or "en", and swaps which table it checks first. Nothing seems to need English as the primary language, so the switch only adds shared mutable state and complexity. Texts should always resolve to Hungarian, then English, then the key itself.

Right now `Loc.Get` reads the static `Loc.Language`. When it is "en" it checks `Strings.En` before `Strings.Hu`, and in every other case it checks Hungarian first. If neither table has the key, it returns the key. The app probably never switches to English. Keeping a settable static creates global state that tests have to reset in `finally`, and it leaves a code path nobody uses. I'm dropping the property and making `Get` one fixed chain: Hungarian, else English, else the key. I also want the class summary to describe that order. `Format` builds on `Get`, so it follows automatically. Any other code that sets `Loc.Language` still needs checking and would stop compiling.

The test should no longer set the language. It should pin three things. A key in the Hungarian table returns the Hungarian text ("Magyar" for `Main_LangHu`). A key that exists only in `Strings.En`, added temporarily and removed in `finally`, falls back to English. An unknown key comes back unchanged.